The fertiliser edit form (TFormDuengemittelEdit) still uses the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird. The rest of the application is moving to the current Firebird .NET provider, whose types live in FirebirdSql.Data.FirebirdClient. This form has to move with it. If it does not, it keeps needing the old assembly, and its FbConnection can't be the same type as the connection the other forms hand around. After the move, the form should behave exactly as it does now: load a record, check that the number is unique, save, and manage nutrients against the same database.

The form names every Firebird type by its full namespace, FirebirdSql.Data.Firebird, and it also has a using directive for that namespace. That covers the designer fields: the three FbDataAdapters (daEinheiten, daNaehrstoffe, daDuengemittelarten) with their FbCommands, and the public fbCon connection. It also covers the designer's construction code in InitializeComponent, the FbDataReader locals in FormDuengemittelEdit_Load, CheckEingaben and Save, the FbCommand instances in using blocks, and every FbDbType in Parameters.Add calls. Other forms such as the Arbeitsverfahren, Geschaeftspartner and Parzellen forms are being moved to FirebirdSql.Data.FirebirdClient at the same time. So if this file stays as it is, it will probably stop compiling once the old assembly reference is dropped. Even if it still compiled, fbCon is public and is most likely assigned from a caller that holds the new FbConnection type, and those two types would not be compatible.

The approach is a mechanical namespace swap. I change the using directive and every fully qualified name from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient, and leave the type names themselves alone. I could shorten all the fully qualified names to bare FbCommand and the like, since the using directive would cover them. I won't, because the designer regenerates this code in fully qualified form and keeping that style keeps the change easy to review. A type alias would also hide the fact that the provider changed.

The names in use are FbConnection, FbCommand, FbDataAdapter, FbDataReader, and FbDbType with the members Integer, VarChar and SmallInt. I expect all of them to exist under the same names in the new provider, but I should confirm that when the project compiles. The calls on them need the same check: Prepare, Parameters.Add(name, FbDbType), ExecuteReader, ExecuteNonQuery and DataAdapter.Fill.

There are subtler points. In the load path and in CheckEingaben, com.Prepare() runs before the parameters are added, and the new provider may be stricter about named parameters or about the order of prepare and binding. It needs a look. Save passes cboEinheit.EditValue and cboDuengemittelart.EditValue directly, and either can be null when nothing is chosen, so I want to see how the new client binds a plain null compared with DBNull. The AKTIV and MOBIL flags go in as bytes under FbDbType.SmallInt, and that conversion should still work. Save also closes a reader on a statement that returns no rows and then reuses the command for the generator query. That reuse pattern should still hold, but it is worth exercising. Connection string keywords on fbCon may also differ between the two providers, though they are set outside the lines I'm editing.

Other code has to change along with this form. Every other form and unit that touches Firebird types needs the same rename. The project reference must point at the new FirebirdClient assembly instead of the old one. Any designer resource or .resx entry that names the old types should be checked too. Shared helpers such as UnitCommon probably take or return Fb types, so I need to check them.

Tests should open the form against a test database in three cases: with iID set to 0, with an existing ID, and with a duplicate NR. These check that loading fills the fields, that CheckEingaben rejects the duplicate number, and that Save inserts or updates the row with the correct AKTIV and MOBIL values. They should also confirm that RefreshNaehrstoffe inserts the missing nutrient rows and refills the grid without duplicate parameters, and that deleting a nutrient removes exactly one row.